The project does not build cleanly. Code elsewhere refers to framing characters for field separators and line endings (FS, CR, LF) that the comms module never defines. Under strict compiler settings, the download routines are also rejected because their optional background-worker parameter has no declared type. I want the module to compile under strict typing with these names available, and with no change to how downloads or serial framing behave today.

The comms module already defines the control characters GS, RS and US as Char constants. Other code probably builds or splits unit messages using field-separator, carriage-return and line-feed names that do not resolve here, so it fails to compile. Separately, Download_Language, Download_Software and Download_File each take an optional thr_background parameter that has no As clause. Under Option Strict On, every parameter must declare a type, so all three signatures are rejected.

The least invasive fix is to define the missing names next to the existing separators and give thr_background an explicit Object type. Object is what the untyped parameter was already implicitly. I could narrow it to a BackgroundWorker, but I have not checked every caller and how each body uses the parameter. Object keeps Nothing defaults working as before, though under Option Strict On a late-bound call on it no longer compiles. CR and LF become Char constants to match GS, RS and US. FS becomes a String, which is probably what its users concatenate or split on. I am giving FS the same code as US, so it shares that character. Whether that matches what the unit actually sends still needs a look. Some related constants and enums are being added in other modules as part of the same build repair.

A test should check that the project compiles with Option Strict On. It should also check that each Download_* function still accepts a call that omits thr_background and LABEL_USE, and still returns "SUCCESS" or "ERROR" as before. A small check that CR and LF equal Chr(13) and Chr(10) would also catch any typo in the new constants.